Tanks have no shared way to fire. Firing should create the tank's currently selected bullet type at the muzzle, aimed along the turret, owned by that tank and spawned over the network. That way every peer sees the shot, and it bounces and expires according to its owner's stats.

The manager already spawns tanks and level data as network objects, but nothing spawns a bullet. Bullet reads its speed, reflection limit and travel distance from its owner in Start. So any shot must have its owner set before Start runs, or it breaks. I'll put the spawn on the manager beside the other spawners. Tank-side code and the AI trees then call it rather than each doing its own Instantiate. I'll instantiate Tank.BulletPrefabs indexed by SelectedBulletType.Value, place it at MuzzlePosition and rotate it with Quaternion.LookRotation(TowerForward). Then I set owner, call NetworkObject.Spawn with destroyWithScene, and return the Bullet.

Setting owner right after Instantiate and before Spawn should land before Start. A test should confirm that. An out-of-range selected index would throw. The Tank members used here still need a look. Tests should check that the heavy bullet spawns when it is selected, that the bullet faces the turret, and that it inherits the owner's stats.